In VR mode, the aiming crosshair sometimes sizes itself against the wrong surface. It should only scale to the distance of a hit that is not on layer 7. Today the layer-7 check is made against a different raycast's result, not the one the crosshair aims with.

In the VR crosshair block, I cast AimRay from the midpoint of the two OVR eye cameras along VRCrosshairParent's forward and store the hit in AimRayHit. The condition that gates the crosshair update, though, checks RayHit.collider.gameObject.layer instead. RayHit is some other raycast result, probably from an earlier cast. So the layer-7 filter applies to the wrong object. When AimRay hits a layer-7 collider, SiphDist and the crosshair's localScale are still set from that point. A stale or empty RayHit could also throw on its collider. The fix is to test AimRayHit's collider, the one Physics.Raycast just filled in. Because of the short-circuit, collider is only read when the cast hits.

I'm keeping the single-hit Raycast with its Mathf.Infinity distance as is, rather than switching to a layer mask. The explicit layer check already states the intent, and a mask would change which objects behind layer 7 get hit. The other Menus changes fix separate bugs: the completion percentage, the win/loss counters, and the leaderboard rank submission. A test here would need a layer-7 collider in front of the crosshair and would check that the crosshair scale does not follow it.